The control-action handling in this service, and the request-queue and door-control code around it, is full of casts that do nothing: converting DeviceUid to string, ControlCommand to ControlCommand, a device Id to int, and request types and protocol bytes to short or byte. They make already dense routing logic harder to read, trigger redundant-cast warnings, and suggest type conversions that are not happening. I want these no-op casts gone so the code says what it means. Behaviour must not change at all: command routing, panel enable/disable, config send and retrieve, and queue filtering should work exactly as before.

In the action loop, the service looks at each entry in msg.Actions and works out the target device type from action.DeviceUid. Controller commands aimed at a Controller are sent back through SendControlActionAsync, and Panel_Activate and Panel_Deactivate also build a PanelEnableDisableMsg first. Controller_Send_Config and Controller_Retrieve_Config go down their own branch, keyed by uidKey. At almost every point the code casts: (string)action.DeviceUid, (ControlCommand)action.ControlCommand, (string)uidKey, where uidKey is already declared as a string, (string)msg.DeviceUid, and (int)umsDevice.Id. The same pattern shows up elsewhere: (short)CmdTypeDef.RetrieveConfigData, (short)RequestType.SendConfig, and (byte)Protocol.DoorClose being put into a Dictionary<ControlCommand, byte>.

As far as I can tell these casts are identities. uidKey is a string local, and nextAvailable compares msg.ControlCommand against an enum member. I can drop them without touching behaviour, and the compiler will tell me if I'm wrong. If a property were really an int, comparing it to ControlCommand.Panel_Activate would stop compiling once the cast is gone. The same holds if RequestType or Protocol were real enums rather than short or byte members. So the build itself checks my assumptions. I still need to confirm that RequestType, CmdTypeDef and Protocol expose members that are already short and byte. For RequestQueue.RequestType, the comparisons and the assignment from CmdTypeDef.RetrieveConfigData only work if they are. Some of this may need matching changes in the files that define them.

There is one trap. Writing (string)action.DeviceUid can be a sign that the receiver is dynamic. With a dynamic receiver the cast is not a no-op: it makes the call to UidHelper.GetDeviceType bind statically, and removing it would push overload resolution to runtime. I need to check that the element type of msg.Actions, and the type of msg itself in the other handlers, are concrete statically typed classes. If they are, the casts are pure noise. If not, I either keep the casts or type the collection properly first.

I'm choosing to delete the casts rather than change the declared types to fit what the casts imply, because the declared types already match. Changing DeviceUid or ControlCommand properties would ripple through serialization and the database mapping for no gain. I'm also not adding helpers or reshaping the repeated action.ControlCommand comparisons. Refactoring that branching is a separate change, and keeping this one mechanical makes review easy.

The edge cases are the ones where a cast silently does work. That means narrowing a wider integer to short or byte, a user-defined conversion operator, or the dynamic case above. Enum-to-enum casts and string-to-string casts change nothing. For the Protocol values going into a byte dictionary, and for the RequestType comparisons inside the EF Where clause, I want both sides to really share a type. That way the generated SQL and the protocol frame bytes stay the same. The comments about queue ordering and frame layout still describe the code correctly, so they stay.

For testing, the existing tests of the control-action routing should pass untouched. The Panel_Activate/Panel_Deactivate path should still write the enable flag. Controller_Send_Config with a ControllerOptions uidKey should still hit the in-progress check. The RequestQueue filter should still select only DeviceCommand and SendConfig rows for the uid, and the door command map should still produce the same byte values. A clean build with redundant-cast warnings gone is the other signal.